Every sequence proxy and every parameter-storage block has to cast context.SequenceParameters to object[] before indexing it. The casts are noisy and repeated across controllers and managers. Sequence code should be able to read and write its stored parameters by index, without casting, and behave the same.

Today the proxy methods, such as Sequence_DelayReadResponse_Proxy_b4b6060b, cast context.SequenceParameters to object[] before pulling out the facade parameter, the element array and the BrinoLinException. The wait branch also casts once per slot when it stores state before returning for re-entry. Each cast exists only because the property is typed more loosely than the array it always holds. The same pattern appears in the functionality manager's Sequence_SynchronizeRequest proxy and its storage step.

I am retyping SequenceParameters on SequenceContext to object[]. I prefer this to adding a typed helper method, because it removes the casts at their source. Once the property has the new type, the casts here are redundant and can go. The casts on the elements inside the array stay, because those slots still hold different types. Whatever assigns SequenceParameters, and any other proxy, still needs a look so that each one compiles against the new type. A test should confirm that values stored before a wait come back at the same indices on re-entry, including a null exception slot.